Opening the ambo sommativo form with an archive of fewer than 2001 draws fails, because the last-draw setup assumes at least that many draws. The form should open with its parameters disabled, the same way it does with an empty archive, and a test should cover this.

Right now the form loads the draws and, if there are any, sets numericUpDownUltimaEstrazione.Minimum to 2001 and enables the parameters. When the archive holds fewer than 2001 draws, raising Minimum pushes Value above the last draw. ValueChanged then uses Value - 1 as an index into _estrazioni, and that index is out of range. Comparing against the draw count is the simplest fix: guard with a count of at least 2001 instead of any count at all. Below that the form falls back to the empty-archive path, with groupBoxParametri left disabled. I'm not going to clamp Minimum to the count, because the analysis is meant to start at 2001, and with fewer draws there is nothing meaningful to search.

I'll add a comment at the guard explaining why the threshold matches Minimum. The test builds a two-draw archive with Aiuti.Archivio, constructs FormAmboSommativo, and asserts that groupBoxParametri is disabled. That shows the constructor no longer throws and that the form stays inert. The boundary of exactly 2001 draws should still enable the parameters. It is probably worth checking whether other forms use the same Minimum pattern.